The data cache provider's seeding and view-building code still refers to the backing database provider and the event logging helper by their old member names. Other parts of the data cache and OData providers are moving to new member names in the same effort, so this file is now out of step and probably no longer builds against them. Please bring it in line with the current names, without changing any behaviour. View SQL text and checksums, batch inserts, audit completion and the events that are logged must all stay exactly as they are.

The file builds the partition view and the overall view for a facts table, then seeds facts rows in batches. Throughout it calls a lower-case `backingDatabaseProvider` for everything database-specific. That covers `ValueAsSqlValue` for the data container id column, `GetSqlIdentifierMaximumLength` for padding aliased column names, and `GetEscapedIdentifier` and `GetStandardizedIdentifier` for column and table names. It also covers `MaintainView`, `MaxNumberOfRowsInBatchedInsert`, `InsertBulk` and `FetchYieldUnfiltered`. The same object is passed on to `FillPrefetchedMetaData` and `Manager.CompleteAudit`. Each time a partition view, overall view, data-seeded event, batch outcome or total-seeded event is built, it is handed to `LogEvent(owner, executionOptions, sqlExecutionStep, event, false)`.

These are members this class shares with the rest of the data cache code, and they are being renamed across that code. Elsewhere in the same effort, `IncrementStepCount` becomes `IncreaseStatistic` and `CompareOperator.IsInList` becomes `CompareOperator.In`. For this file, the provider is reached as `BackingDatabaseProvider` and events go through `RegisterEventLog` with the same argument list. I still need to confirm where `BackingDatabaseProvider` is declared. It is probably a property on a shared base, since the casing suggests one. I also need to confirm that `RegisterEventLog` accepts the same five arguments, including the trailing `false`.

I am doing a plain rename at every use site rather than keeping the old names alive. One alternative is a local `var backingDatabaseProvider = BackingDatabaseProvider;` at the top of each method. Another is a thin `LogEvent` wrapper that forwards to `RegisterEventLog`. Either would shrink the edit, but it would keep two names for one thing in a file that other changes are already standardising. Because a local would capture the value once, it could also mask whether the property returns the same instance on every read. Renaming each reference keeps the intent obvious and the file consistent with its neighbours.

The main risk is a changed result rather than a build failure. The view SQL text feeds the stored MD5 checksums (`LogicalOverallViewMd5` and the partition view checksum). Any change in escaping or identifier length would rebuild views on the next call. So `GetEscapedIdentifier`, `GetStandardizedIdentifier` and `GetSqlIdentifierMaximumLength` must keep their arguments and order exactly, including the `+ ".".Length + 12` padding bound. The batching branch reads `MaxNumberOfRowsInBatchedInsert` twice, once for the null check and once for `.Value`. If the property were recomputed and could change between reads, that would matter, so I should check that it is a stable value. Every existing `LogEvent` call also passes `false` as the last argument. I keep that, so the "exactly one partition view event" rule and the per-batch events stay unchanged.

Beyond this file, every other reference to the old lower-case member or to `LogEvent` in the provider's partial classes has to move in the same step. Otherwise the build breaks. A search for `backingDatabaseProvider` and `LogEvent(` across the data cache namespace should come back empty afterwards, apart from anything that is deliberately a different symbol.

A test should seed a small partition twice and pin down three things. The generated partition view and overall view SQL, and so their checksums, must be identical to before. `InsertBulk` must receive the same batch sizes when `MaxNumberOfRowsInBatchedInsert` is set and when it is null. The same sequence of events must be recorded, including the seeding-failure path that logs and then obsoletes the version. A build across the whole solution is the first and cheapest check.